When I change the selected axis's motor address to an address already held by an offline axis, that offline entry is not replaced. The list can end up with two axes sharing one address. When a replacement does happen, the selection can also land on the wrong row. The reassigned axis should take over the offline entry's place, and the selection should follow it.

The comment says that an offline axis already holding the new address gets replaced: the current axis takes that entry's list position, its own old entry is dropped, and the selection follows. The lookup uses `currentAxis.MotorAddr`, though, which is the old address. So it finds the current axis itself, or whatever already shares the old address, and never the axis that owns `newAddress`. The replacement branch either does not fire or fires against the wrong entry. That is how duplicate addresses slip through. Looking up `newAddress` matches what the comment describes.

The second problem is the index. The code writes into position `i` and then calls `RemoveAt(index)` on both `axisList.List` and `motorList.List`. When `i` is greater than `index`, the removal shifts the moved entry down by one, so assigning `index = i` points one row too far. The selection index should be `i - 1` in that case and stay `i` when `i < index`. Tests should cover both orderings. They should check that the reassigned axis ends at the offline entry's position, that no two axes share an address, and that the selection lands on it. A case where the matching axis is online should leave the lists unchanged by this branch.